The XCube P1800 unit is built with the wrong fan. Both its supply and extract fans use FanProduct.R14G_2810KR_ES40B_32A31_0314_4_0139, but the P1800 should use FanProduct.R14G_2810KR_ET40B_36C29_0314_4_0193. It needs the right fan so that its results and energy label are correct at every volumeflow where it is offered. The GUI test that calculates XCube results only checks one airflow. It should also cover a high airflow of 2400 m³/h, where P1800 runs with the fan of its pair R2000, and a lower one of 1300 m³/h. At both airflows, P1800 must show up with a valid energy label.

In the XCube model, the P1800 case creates its supply and extract fans from FanProduct.R14G_2810KR_ES40B_32A31_0314_4_0139. The target product is R14G_2810KR_ET40B_36C29_0314_4_0193. Switching both fans is the core of the fix. The filters stay F18, and the fan constructor arguments for direction, filter product and XCubeType stay as they are.

The GUI test only proves little as it stands. It selects heat recovery and starts a timer that closes any modal error box, so a failed calculation fails the test. It then clicks calculateButton once, with whatever volumeflow the data already holds. After that it checks that the result list is P1230, P1800, P2400, P3600 and that no result has EnergyLabel.None. That covers only one operating point. The risky case is the high end, around 2400 m³/h, where P1800 runs with the fan of its pair R2000. The low end needs checking too. So I want to loop over 2400 and 1300 m³/h. Each time I set SupplyAirVolumeflow and ExtractAirVolumeflow to volumeflow / 3.6, recalculate, and assert that P1800 is among the results and that no energy label is None.

To recalculate several times, I plan to call OnCalculateButtonClick on the hosting XCubeProductPage directly, not PerformClick on the button. I find the page by walking up the parents from xcubeResultGridControl until I reach that type. This probably makes the calculation run in step, so the asserts in the loop see fresh results. Whether the handler can be reached from the test assembly still needs a look. Each iteration gets its own timer, created inside a Using block, so a stale timer never closes a later dialog.

The exact-list assertion on the four types stays after the loop. It now applies to the last run, the 1300 m³/h case. I should confirm that P3600 is still offered at that airflow. The later steps, focusing row 0, reading CurrentResultSelection, and looking up the "Total thermal capacity" row, also now run against the 1300 result set. Any expected totals checked further down may need updating for the new fan and the changed airflow.